GetDefaultSettingsStringFromWS creates a wsVan web service client and never disposes of it. The other calls in this file wrap theirs in using blocks. The client should be released after every call, including when the request throws, so connections and resources do not pile up.

Right now GetDefaultSettingsStringFromWS constructs a wsVan.wsVan client and sends the request as serialised XML through ProcessRequest. It returns the raw reply string unparsed and never releases the client. A comment there already notes that this client is not in a using block, unlike the two calls above it. Because nothing disposes of the proxy, each call leaves it for the finaliser. If ProcessRequest throws, there is no cleanup path at all.

I'll wrap the client in a using block so Dispose runs on both the normal return and the exception path. That matches the pattern the neighbouring methods already use. A try/finally would do the same job, but it is noisier and would differ from the rest of the file. Returning from inside the using is fine because disposal happens after the return value is computed. The method's signature, the XML request and the unparsed return stay the same, so callers need no changes. I'll replace the stale comment with one describing the new behaviour. A test should check that the reply string is unchanged and, if the proxy can be substituted, that it is disposed even when ProcessRequest throws.